Across the IT_480 model code, results from device calls are held in variables named `res`, which says little about what they hold. Rename them to a clear, descriptive name so the error-checking paths read clearly. Keep all behavior unchanged.

In this connection check, each device is opened and `GetDeviceSetting` is called. If that returns `Error.NoError`, `GetModel` runs and stores the model in `devInfo.Model` on success. The same `res` variable is then tested once more, so a failure in either call returns false for the first failing device. The name `res` is terse and hides that it carries an `Error` code. The same pattern appears in `GetFT`, where four `targetDevice.GetFT` calls reuse `res`. I am renaming it to `errorResult` in both places rather than introducing separate variables per call.

That choice matters here. The final check relies on the variable being reused: after a good settings read, it holds the model result. Splitting it into two variables would change which failure the final test sees. With a straight rename, the control flow stays the same. Nothing outside these methods should refer to the local name, though other uses of `res` in the project probably still need a look. Existing tests, if there are any, should pass unchanged. A check that a model-read failure still returns false would confirm the reused variable still works.